In the block-placing play test, the loop that rotates the falling block until it matches the chosen best shape can stop too early. Its shape check only compares the rows the two shapes have in common, so shapes with different row counts can pass as a match. The block then lands in the wrong orientation and the test plays badly. The spaceship tests already compare shapes correctly. Both tests should use one correct comparison.

In PlayTests, the rotation loop stops when block.shape zipped with bestShape through Enumerable.SequenceEqual gives all true. Zip stops at the shorter sequence. So if the block currently has two rows and bestShape has three, only the first two rows are checked. When those agree, the loop ends without another RotateRight, and the left/right moves and drop then work from the wrong orientation. SequenceEqual already catches rows of different width, so the gap is only in the number of rows. Rotated pieces change their row count often, which makes this a real risk. SpaceShipPlayTests has a private Same helper that checks a.Length == b.Length before the row-by-row zip, which is the comparison I want.

Rather than copy that length check into PlayTests, I'll move Same into the shared static Play class as SameShape. The rotation loop in PlayTests and the loop in SpaceShipPlayTests.Place, which presses "up" until the block matches the ghost, then both call it, and the private Same goes away. That leaves one definition, so the two tests cannot drift apart again. I'll also put braces on the PlayTests loop body so it reads like the other loops.

Both loops keep their bound of 4 turns, so a shape that never matches still ends the loop. A test should show that two shapes with matching first rows but a different number of rows are not the same. It should also show that the placing test rotates until bestShape matches in full.